The boundary-gain calculation for a speaker in a room gives wrong distances from the speaker to the edges where two of its three nearest walls meet. The figure depends on some point along that edge rather than on the nearest one, so the gain estimate is off. These distances should be the true perpendicular distance to each edge. Separately, 3D point jitter should be usable without always passing a percentage.

When the room code builds `Distances` for the speaker, it adds three kinds of entries. The first is the distance to each of the three nearest walls. The second is the distance to each line where a pair of those walls meet. The third is the distance to the corner where all three meet. For the edge lines it takes `IntersectionWith` of two planes and then `LineTo(Speaker).Length`. That is probably the length from the intersection line's own reference point to the speaker, not the perpendicular drop. So the result depends on where the intersection routine happens to anchor the line, and it is usually too long. The right quantity is the shortest segment from the line to the speaker, so I want `ShortestLineTo` in all three places. I could work out the perpendicular by hand with a cross product, but the geometry type's own shortest-line method says what is meant and keeps the three calls alike. The wall distances already use `AbsoluteDistanceTo`. The corner entry already subtracts a real point from `Speaker`. Neither needs to change.

The intersections use `float.Epsilon` as tolerance. The three nearest walls of a box room should never be parallel, but how `IntersectionWith` behaves on near-parallel planes still needs a look. A room test should place a speaker at known offsets from two perpendicular walls. It should then check that the edge distance equals the root of the sum of their squares, whatever the edge line's anchor. I'm also giving `Rand3D`'s `percent` a default of 0.1 so callers can jitter a point by ±10% without spelling it out. Existing callers that pass a value stay unaffected.